A notes working paper can exist but still have no document, for example when it was created without one or the template had none. Today MakeGZDGOid reports such a paper as not new, so callers treat it as already generated. Actions such as deleting empty note tables then go ahead on a paper that has no content. Callers need to see such a paper as still to be generated, so they can ask the user to generate the notes first.

MakeGZDGOid looks up the ZPPUBAUDGZDG paper for the current project, book, year and template item. Right now isNew is true only when that lookup finds nothing. Otherwise the existing paper comes back with isNew false, even when its File is null. Callers probably read isNew as "not generated yet". A paper saved without a document therefore passes as ready, and later work on its File has nothing to act on. The tests expect 删除空表 on such a paper to reply "请先生成附注（底稿）！".

The simplest fix is to widen isNew so it is also true when gzdg.File is null, and keep creating a new paper only when gzdg is null. That way I don't make a duplicate paper, and the flag already carries the meaning callers want. The summary comment needs updating to say this. I should check each caller of isNew, because some may rely on it meaning the paper was just created. Tests should pin both cases. A paper with no document should get the "generate first" prompt. A notes template that has a document should go through the delete-empty-tables flow normally.